In the WPF report grid, cells whose descriptor marks the text up show the raw markup. In the "Suspicious poker hands" report the hero's nickname and pocket cards appear as literal text with the tags still in it, for example <color=...> around the heart. They should appear as coloured runs instead. Columns with icons or tooltips lose those too. The cells should render the same way the report descriptors intend: text in its colours and weight, the icon beside it, and the tooltip, marked up where the descriptor says so.

At present the WPF cell template for a described column is a single TextBlock. Its Text is bound to column.GetValue(row)?.ToString() and its Foreground to column.GetColor(row). Any markup in the value is printed as-is, and the whole cell gets one colour. The descriptor also carries IsHtml, IsMemo, IsValueDescriptionHtml, IsRightIcon, a description formatter and an icon, but ReportColumn exposes none of these. So the grid cannot honour them.

I'll add a small parser that turns markup into runs of text, each with an optional colour and a bold flag. It reads <color=name or #rrggbb>, <b>, their end tags and <br>, drops other tags and decodes entities. A null colour means the grid's own colour is kept. ReportColumn.GetRuns then either parses the text or returns one run in GetColor's colour, so columns that aren't marked up look as before. I'll keep this in the shared GridNavigators namespace, not in WPF code, so a test can read the runs without inspecting visuals. The WPF template becomes a DockPanel with an icon docked left or right and the runs as a TextBlock. It wraps for memo columns, and the tooltip is parsed when the descriptor says the description is marked up. Edge cases are a null value, which becomes empty, and text between tags, which must keep its leading space (" New").

The test opens "Suspicious poker hands" and checks the runs of the single row. HeroNicknameLink should give "Shark" with no colour, then " New" in #EEC472. PocketCards should give "A", a red heart, then "K♠". Named colours are reported by name and others as HTML, so both forms are pinned.